Several test classes each carry their own copy of the same helper that builds a map level cell, fills it with a level's info and clicks it to open the level-prepare window. The copies have already drifted: this file waits 0.2 seconds after the click while another waits 0.3. Tapping a board slot and starting the game on the map are copied the same way. I want one shared way to do each, so every test behaves the same and a fix needs to be made only once.

This test file defines a private static ClickLevel(int iLevel). It adds a LevelCell prefab under a fresh "Chapter" object, calls LevelCellControl.RefreshInfo with PlayerLevelInfo.GetLevelInfoByIndex, sends "OnClick", then waits 0.2 seconds. The guide tests hold an almost identical copy that waits 0.3 seconds, and they also have their own Tap helper. The battle tests have a different Tap that goes through GetCellPosByIndex. Several files also repeat the Restart, set "havedoneshowcg", Scenes.Start sequence. Copies like these drift, and the differing waits already show it.

I am moving these into GameRun, since every test already uses it for Wait, Do and WaitFor. That gives GameRun.ClickLevel, GameRun.TapSlot and GameRun.StartOnTheMap(server, keepSave). Here I delete the local ClickLevel and point the four call sites at GameRun.ClickLevel. I keep the 0.3 second wait. For this file that is a slightly longer pause. It should only give LevelPrepare more time to open, so Prepare() and the PropCell lookups should see the same window state or a more settled one. For TapSlot I use the GetCellPosByIndex position the battle tests use, not the cell GameObject's transform the guide copy uses. I assume they point to the same screen spot, but the guide tests need to confirm that. The shared code names types with the JalreTia namespace, so it does not rely on each test file's usings.

No new test is needed. The current ones should pin the behaviour. Clicking level 1 at the start opens no prepare window. Level 0 opens one labelled "关卡 1". In PropsUnlockWithTheLevelsOpened, Prop_addtime is locked at level 0, unlocked at level 6 after six levels are passed, and Prop_perfectend stays locked. The guide and battle tests should still pass with the shared tap and startup.